The two animation-launching helpers in the character animation controller take a parameter called `an`. The name gives no hint that it is an animation clip name, which makes these helpers harder to read. Rename it to something self-explanatory without changing behaviour.

LaunchAnimation and LaunchBowAnimation each take a string `an`. They use it to index the Animation component, set that clip's speed, and then call CrossFade with the same string and the fade length. The abbreviation is cryptic, and the existing comment already talks about "an unknown clip name", so calling the parameter clipName brings the signature in line with what the comment says. This is a pure rename. The defaults stay at 0.3f for fadeLength and 1f for speed, the null checks on characterAnim and bowAnim stay, and the order of setting speed before CrossFade stays.

Callers pass the argument by position as far as I expect, so other code should not need to change. I still need to search for any named-argument calls that use `an:`, because those would stop compiling. The throw on an unknown clip name is left exactly as it is. No new test is needed beyond confirming that the project compiles and the animations still play as before.